The list nodes break on lists that are not a plain generic List<T>. Wiring an array, such as the string array from a string split, or a non-generic ArrayList into the Set Element and Get Element nodes fails or throws. Wiring a subtype item into a list of its base type wrongly disconnects the list. These lists should work, and pins should fall back to object when the item type cannot be known.

Today the Get Element designer works out its output pin type as the element type if there is one, and otherwise calls GetGenericArguments().Single(). For an ArrayList there is neither, so Single() throws. It should fall back to SingleOrDefault() and then to typeof(object). In the Set Element node, ListItemType reads the type of the "Item" indexer property. I believe an array's public indexer is not found that way, so I check GetElementType() first. The item check also compares item.GetType() against listItemType by exact equality. That disconnects the list when an element is wired into a list of a base node type, or when the type is null. IsInstanceOfType fixes the first, and the null guard keeps a null type disconnecting the list rather than throwing.

The tests should check three things. First, StringSplitNode's Values wired into SetElementNode makes ListItemType equal to string. Second, after the Get Element List is set to an ArrayList and the canvas is reopened, the Element pin type is object. Third, in the browser test, an element wired into a list of nodes keeps the List connection and the count stays at 2.